Confirming the time-standard change for guest presence detection programming does nothing. When the user clicks Continue in the "all programming time ranges will be changed" dialog, no change is published. The program should act when the user confirms.

The handler shows a continue/cancel dialog through MessageDialogService.ShowContinueCancel, then compares the result to CustomDialogResults.OK. Only after that does it build the tuple of GuestPresenceDetectionProgrammingType and the new TimeStandard and raise the PresenceDetectionProgrammingCriteriaTimeStandardChange communication. A continue/cancel dialog probably never returns OK, so the confirmed path is dead. Clicking Continue behaves exactly like Cancel.

The right check is against CustomDialogResults.Continue, which names the button the dialog actually offers. The same mismatch shows up in other ShowContinueCancel callers that test for Yes, Primary, Button2 or OK, and those are being aligned to Continue too. Any remaining callers of ShowContinueCancel still need a look. The comment's promise that nothing is published on Cancel still holds. A test should stub the dialog service to return Continue and assert the event is raised with the expected tuple, and assert that Cancel raises nothing.